In the customer spawning coroutine, two local variables have meaningless names. `rr` is the random index into `initial_xPos`, which picks a customer's starting x position. `tt` is the random wait before the customer is activated. Readers have to trace each use to work out what they mean. They should have descriptive names so the spawning logic reads clearly, and behaviour must not change at all.

Today the coroutine picks `rr` with `Random.Range(0, initial_xPos.Length)`. It uses that value to build `initial_pos` from `initial_xPos[rr]` and the y position of the customer's place. Then it picks `tt` with `Random.Range(0, 5)`, which gives a whole number of seconds from 0 to 4. It forces `tt` to 0 when the tutorial PlayerPrefsX flag is set, and waits that long before activating the customer. I'll rename `rr` to `xPosIndex` and `tt` to `delay`. Both are locals inside this method, so nothing outside it can depend on the names. I considered inlining the index into the array access, but keeping the variable with a clear name is easier to read.

The same cleanup is happening elsewhere, with `fasle_me` becoming `closePanel`, `ST` becoming `amount`, and `clicked_level` becoming `clicked_row`. This rename fits with those. Every read and write of both variables has to move to the new name, including the tutorial override. Otherwise it would fail to compile or silently shadow another name. The existing comment about the integer overload excluding the maximum still holds. No new test is needed. Compiling and checking that spawn positions and delays behave as before is enough.